The house scene built by the scene setup does not come up as it does in the game: the UI camera lacks the UI manager the screens expect, and the UI container lacks the tutorial component the house code looks for. The house scene should build and run without these lookups failing.

Today the `Ui` helper makes an "EZGUI_Camera" object with only a `Camera` on it, then adds the named children. In the house scene, the "UI Container" gets no components at all, and the `UIHouse` prefab is parented under it. `UIHouse` and the panels it reaches probably find a `UIManager` on the UI camera and a `UITutorial` on the container. Those lookups come back empty, so the scene breaks. The fix is to have `Ui` also attach `UIManager` to the camera, which helps every scene built through it. It is also to pass `typeof(UITutorial)` when the house scene makes "UI Container".

`Object.Instantiate` becomes ambiguous once `System` is in scope, since `Type` is used unqualified. So I spell out `UnityEngine.Object`. Putting `UIManager` in `Ui` rather than per scene means other scenes gain it too. Whether that is harmless in those scenes needs a look, for example whether it doubles a singleton. A test should build the house scene and check that both components are present and `UIHouse` starts without a missing-component error.